The remote-desktop request code fills the panel's three text lines from strings called text1, text2 and text3. Nothing in those names says which on-screen line each one feeds. A reader has to trace them through UpdateRemoteDesk to learn that they end up as label1, label2 and label3, and they are easy to confuse with one another and with the labels themselves. I want names that tie each string to the label it fills, used the same way wherever these request and status texts are built, so the code is easier to follow. Nothing visible on screen or sent in the request should change.

The method that sends a remote request builds three strings once it has checked that the friend is online. When control is true, the first is "您正在请求远程控制", the second is the nickname followed by "的电脑", and the third is "请等待对方回应". When control is false, they are "您正在请求", the bare nickname and "控制您的电脑". In both cases a nickname longer than 10 characters is cut to its first 10 with "..." added. The three strings go to UpdateRemoteDesk together with the button captions. There, in both places that apply the layout, they are assigned to label1.Text, label2.Text and label3.Text. Each label's Visible is then set from string.IsNullOrEmpty on its string, and later code reads the label widths to work out MaxLabelLength and one shared left edge. Near the end, another run of IsNullOrEmpty checks on the same three strings sets visibility again.

That is the whole problem. The one-to-one mapping from text1 to label1, text2 to label2 and text3 to label3 exists only where the assignments happen. Anywhere else the names read as three interchangeable pieces of text. The fix is to name them after their targets: label1Text, label2Text and label3Text. I rename both the locals in the sending method and the matching parameters of UpdateRemoteDesk, so the name is the same from the point a string is built to the point it lands on a label.

The code does suggest something heavier. The same trio plus four button captions is passed around as seven loose strings, so I could fold them into a small type or an array. That would change the method's shape and every caller, and a single string[] would only move the guessing to index positions. What bothers me is the names, not how the values are grouped. So the signature keeps its order and types and only the parameter names change. Callers that pass arguments by position are untouched. I still need to check whether any caller passes these by name, because a parameter rename would break that call at compile time.

Inside UpdateRemoteDesk the strings are used in more places than the assignments: the Visible checks straight after Refresh in both layout paths, and the later if/else blocks that set visibility again. The first path sits inside a nested block, probably a delegate run after a thread switch, which captures the parameters. Every use there has to be renamed along with the rest. A missed one would be a compile error rather than a silent fallback, so the compiler makes sure the rename is complete.

The other file builds the same texts in a switch over the remote state, and it uses the same text1/text2/text3 locals. Case 0 and case 1 match the two branches above, and cases 2 and 3 put the nickname into the first line. That file gets the same rename so the naming matches across both places. Its ResBtn1 to ResBtn4 locals are a separate matter and I leave them as they are.

This is a pure rename, so a test should pin down that behaviour is unchanged. For control true and control false, the three labels should show exactly the strings listed above, and a nickname of more than 10 characters should appear as its first 10 followed by "..." or "...的电脑". A label given an empty string should end up hidden, and the request content sent for each branch should be the same as before.